Callers of the user-directory configuration and profiling helpers call them with argument names that don't match the method signatures (hit:, hasFailed:, caching:). They also must pass every argument even when the default is obvious. The authentication providers should compile cleanly and call these helpers consistently and concisely.

Today GetString(subpath, dflt) demands an explicit fallback, and ProfilingUpdate(start, action, failure, cacheability) demands all four arguments. The alias and SQL authorities call ProfilingUpdate with named arguments that don't exist on it (hit:, hasFailed:, caching:), so those calls are broken. I'll make dflt default to null. I'll make failure default to false, which is the common case, and cacheability default to ProfilingCacheability.None, so callers can drop noise.

I'm keeping the parameter names failure and cacheability. The other option is to rename them to whatever a caller happened to use, but that would mean bouncing between hit, hasFailed and caching. Callers get updated to the real names instead. The alias file's GetBoolean calls also move from defaultOnMissing: to defaultValue:, and the LDAP OIDC call gains an explicit CancellationToken.None; those signatures still need a look. Adding defaults doesn't change existing positional calls. A test should check that a bare ProfilingUpdate(start, action) records a non-failure with cacheability None, and that GetString without a default returns null for a missing key.